The shop-and-status picker in the Ali dispute module no longer matches the entity definitions it depends on. The shop type and dispute status enums now use different member names, and the picker still refers to the old ones, such as MerchantWaitingResponse and ShopType.Aliexpress. Bring the picker in line with those names so the module builds. It should keep offering the same three dispute states: waiting for the seller to confirm, seller refused, and seller response timed out. It should also restore saved selections of Ali shops and statuses, and fall back to sensible defaults when the saved settings can't be read.

The SelectShop constructor fills issueStatus with three AliIssueStatusEnum values: merchant waiting for response, buyer waiting for response, and response timeout. ReadConfig then restores state from a saved settings file. It keeps only associated shops of the Aliexpress type whose id is in the saved list. It converts saved status strings with ToEmun, and MerchantWaitingResponse is the fallback. In the catch path it selects MerchantWaitingResponse and the current shop, then deletes the file. The enums underneath now name these members differently: ShopType uses Ali, and the status enum uses WAIT_SELLER_CONFIRM_REFUND, SELLER_REFUSE_REFUND and SELLER_RESPONSE_ISSUE_TIMEOUT. So every one of these references has to move over.

I am renaming the references rather than adding aliases to the enums. The view model already picks its default category by CategoryName.WAIT_SELLER_CONFIRM_REFUND, so that naming is already used there. The seller-confirm state stays the default in both the parse fallback and the catch path, which keeps the current behaviour. One thing still needs a look: the saved settings probably hold status names as text. If so, files written under the old names no longer match the new members. Each unmatched entry then parses to the fallback, and the Distinct call collapses the duplicates. Users with old files could quietly lose their saved status selection, though nothing crashes.

The same rename has to reach other places. The view model's Shops filter, the solution-type and member-type comparisons, the mark item types, and the hotkey tab (now Dispute) all need it. A test should check three things. The picker offers exactly the three new statuses. Only Ali shops whose ids were saved get restored. A corrupt settings file falls back to WAIT_SELLER_CONFIRM_REFUND and the current shop, and the file is deleted.